The test class that drives tficha.aspx seeds its employees (15001 to 15003) and its two ficha codes by opening its own SQLite connection to Default.db, built from a hard-coded relative path and with no journal or timeout settings. Other test classes seed through the shared page-host helper, so this one is the odd one out and can clash with the running program or parallel tests writing the same file. I want its seeding to go through the common helper, so every test class reaches the database the same way.

Today the lazy setup first gets tficha.aspx and posts "EFIRST." so the program opens Default.db and creates its tables. It then builds the path to web/data/Default.db from AppDomain.CurrentDomain.BaseDirectory, opens a Mono.Data.Sqlite connection on a bare "Data Source=" string and runs two INSERT OR IGNORE statements, one for three rows of Funciona and one for two rows of FicCod. That connection sets no WAL mode and no busy timeout. So while the started program or another test class holds the file, the write can probably fail with a lock error instead of waiting. Other classes seed through PageHost.Rows, and one that still opens its own connection has to add "Journal Mode=WAL;Default Timeout=30" by hand.

I'll hand the same SQL text to PageHost.Rows and drop the connection block. I won't copy those connection options here, because then each class would keep its own copy of the path and the settings. I'm keeping the warm-up request and the post so the tables exist before the inserts. I need to check that Rows runs a command with two statements in one call and that it copes with statements that return no rows, since its result goes unused. INSERT OR IGNORE keeps a rerun against an existing database harmless. Once the path code goes, the System.IO import may be unused and needs a look.

No new test is needed. The existing tficha tests should still find the three employees and both codes, and they should pass when run together with the other page test classes.